Clearing a named party's vendor types also strips its non-vendor roles, such as Owner, Interested Party and Operator. Clearing vendors should remove only the vendor-related party types. A party that is also an owner or operator should keep those roles and not silently lose them.

Today `NamedParty.ClearVendors` empties `_vendorTypes`. It then goes through every static `PartyType` from `LookupEntityBase.GetAllStatic<PartyType>()` and calls `RemoveIfExists` on `_partyTypes` for each one. Because it removes every party type, a party that is an Owner and also has a vendor type ends up with no roles at all. The comment in the method says this, but it is not what the method name promises. Owner, Interested Party and Operator have their own collections and should be handled there. The narrowest fix is to leave those three out of the loop with `Except`. I prefer that to listing the vendor-related types directly, because new vendor-style types are then still cleared by default. The comment needs rewriting to match.

The test should pin down three things. It adds Owner and one vendor type, then checks that `PartyTypes` holds 3 entries. So adding a vendor type probably brings in two party-type rows, and that is worth confirming. After `ClearVendors`, `VendorTypes` should be empty and the only party type left should be Owner.